The scene-navigation tests only pass when the target scene fails to load: they look for "Scene 'Inicio' couldn't be loaded" in the console output. They should check that the app actually ends up in the expected scene, so they keep working once scenes load for real.

Right now the test in MediosDePagoTests clicks Canvas/OpcionesBtn and then Canvas/PanelOpcionesGenerales/InicioBtn. It then asserts that the output of Ejecutar contains the "couldn't be loaded" message for Inicio. That only shows a load was attempted and that it failed. The same pattern appears in the Mercaderia, Empleados, Mayoristas, Fichaje, Registros, Cajas and Inicio tests. To replace it I am using the static Jugador.Escena, which returns the name from SceneManager.GetActiveScene(). Each test can then assert Assert.Equal("Inicio", Jugador.Escena) after the clicks.

An alternative would be to keep scanning the output for some success text. I prefer the active-scene name because it states the real outcome and does not depend on how the console is worded. In this file the Ejecutar call stays the same, but its return value is no longer used. This change is probably only safe if scenes now really load and do not make web requests to real servers. That is why Jugador sets UNITY_WEB_SERVER to a closed local port when the variable is unset. The test should pin down that the active scene is exactly "Inicio" after the Inicio button is pressed.